AppShell and a few neighbouring files carry small bits of dead or noisy code. There is a redundant ternary that yields true/false, and an unused timestamp variable in the remote logout path. This is cleanup: it should make the code easier to read and quiet analyzer warnings, with no change in behaviour.

In OnAppearing, btnAdmin.IsVisible is set from a ternary: when `user?.Type == UsersTypes.Admin` it picks true, otherwise false. The comparison already gives a bool, and a null user compares as false, so I can assign the expression directly and visibility stays exactly the same. In LogoutRemote, formattedTimestampDateTime is computed from DateTimeConstants.currentArgentinianDateTime() and never read. The logout command is built from the id alone, so the local can go. I'm assuming the call has no side effects the app relies on, and that assumption still needs a quick check.

This fits a wider tidy-up. The password popup has the same discarded call, and there are redundant qualifiers and an odd unary plus elsewhere. I'll fix those alongside this rather than in separate passes. Nothing here is meant to change behaviour, so a test only needs to show that an admin user still sees btnAdmin, while non-admin and null users don't.